The parameterless Execute on the file/folder picker dialog shows a "select file" header but keeps whatever mode an earlier call left behind. After a folder-mode use, it behaves as a folder picker and may list no files. Calling Execute() should always give a working file picker.

Today Execute() sets header.Text to IDS_SELECT_FILE and calls GetFolderInformation, but it never touches selectFiles. Its own doc comment admits that it keeps the mode of any earlier Execute call. If the same dialog instance was last used to pick a folder, selectFiles is still false. The user then sees a file header over a folder picker. The fix is to set selectFiles = true in Execute() and to rewrite the summary so it says the method picks a file.

There is a second problem. The next method, the one that branches on selectFiles, is probably an overload that takes the mode. Folder mode probably clears Filter, so switching back to files would list nothing. In the selectFiles branch I will put "*.*" back when Filter is empty. That keeps any real pattern a caller set. I still need to check that the folder path is what empties Filter, and I need to look at callers that depend on the old sticky mode. A test should run folder mode, then Execute(), and assert that selectFiles is true and Filter is "*.*". It should also check that a non-empty filter is left as it was.